In the discs page of the settings window, the local that saves the GUI enabled state is called "moonControllable". It does not say whether the moon can be controlled, so readers misread the disable and restore logic. Give it an accurate name without changing how the page behaves.

DiscsPage calls MoonOwnershipControls and then copies GUI.enabled into a local named moonControllable. It turns GUI.enabled off when settings.ExternalMoon is set and draws the sun, atmosphere and eclipse-appearance controls. Before EclipsePreviewControls it writes the saved value back. The local is only the enabled state at that point, whatever MoonOwnershipControls or the caller left it as. The name suggests a moon-ownership check, which could tempt someone to reuse it as one or to "fix" the restore. A neutral name like enabled describes it as a plain save-and-restore of GUI.enabled.

I am keeping the same capture point and the same restore point, and renaming only. Moving the capture before MoonOwnershipControls would change which state gets restored, and that is not the goal. Only the two uses in this method change. No test should see a difference: the eclipse preview controls should still be enabled or disabled exactly as before, with ExternalMoon both on and off.